A new game should start with what the tutorial's guided taps spend: a stone for the first item upgrade, a talent point and a big EXP potion. The player also needs the PVP energy a new account receives. The shop tests currently assume that a fresh game has zero stones and zero big EXP potions. With the new starting amounts they would break, so they need to measure the shop's effect against whatever the player held before the purchase.

Two shop tests compare against absolute values. The support-item purchase test expects GameManager.totalStone to be exactly 100 and numberItems[0] to be exactly 0 after buying. The VIP test expects totalStone to be exactly 500 after the store pays. Both figures only hold when a fresh game starts with no stones and no big EXP potion. GameManager is about to start totalStone at 1, totalTalent at 1, numberItems at 1, 0, 0 and numberBattle at 10. The tutorial needs the first three so that its guided taps have something to spend.

One option is to zero those fields at the top of each shop test. That would hide the real starting state and tie the tests to setup they should not care about. I'd rather capture totalStone and numberItems[0] before the clicks. Then I can assert that stones rose by exactly 100 (or 500 for VIP) and that the big EXP count is unchanged. That pins down what the purchase itself does, whatever the starting defaults are.

The gem, coin, numberItems[2] and progressMision checks stay absolute. The tests set totalCoin and totalGem directly, and the health-potion default stays 0. Other suites will probably need the same treatment, such as the endless stone reward, the hero EXP test that assumes no potion, and the PVP board count. Those still need a look.